The folder-tree control's drive and folder loading code is hard to read and risky to maintain. It has a loop step split into two assignments with mixed checked and unchecked arithmetic, needless long values and casts, an alias variable standing in for `this`, an unused return value, and duplicated per-branch node variables that are set to null. I want this code tidied into plain, idiomatic C# so it is easy to follow and change safely. What the user sees must not change: which drives and folders are listed, their sort order, icons, and greyed colouring.

The navigator builds its tree in a few places. One loop walks the logical-drive string with a `short` counter. Its increment is written as two comma-separated assignments, a checked add of 2 followed by an unchecked add of 1. Another method reads the drive type of a path and skips folder listing when it equals `2L`. The expand handler casts `e.Node` to `TreeNode`, although it already is one. The folder loader copies `this` into a local `cNavigator` and calls `BeginUpdate`, `Sorted` and `EndUpdate` through it. It keeps `uFlags` as a `long` and casts it back to `int` at the `SHGetFileInfo` call. It stores that call's result in `ptrInt`, which nothing reads. For each found folder it assigns `tnTreeNode2`, then declares a separate `tnFolderNode` inside each branch of the attribute test, copies the node into it, and nulls it at the end.

Nothing here is a functional fault. The problem is noise. Each of these forms makes a reader stop and ask whether it matters. Does the checked/unchecked split guard against something? Does the `long` comparison widen a value on purpose? Does nulling the local release anything? The answer is no in every case. So I want to remove the indirection while keeping every observable effect, and leave the explanatory comments in place.

For the drive loop, the two assignments together add 3 to `j`. I collapse them into one `(short)(j + 2 + 1)`. This drops the checked context on the first half. In practice that cannot matter: `j` is bounded by `Strings.Len(stLogicalDrives) - 1`, and a logical-drive string is far too short for a `short` to overflow. The comment that ties this stepping to `AddLogicalDrives` stays, and the step size is unchanged. I could turn the counter into an `int` as well, but that goes beyond tidying and touches the `Strings.Mid` call. I keep `short`.

The comparison `driveType != 2L` becomes `!= 2`. For an integral `driveType` the result is identical, and removable drives are still skipped. `uFlags` becomes an `int` holding the same 17408, which removes the cast at the call site. The `SHGetFileInfo` call stays because it fills `lpFileInfo`, but I no longer keep its unused return. Calls through `cNavigator` go straight to the control's own members, and the local is dropped. The node indexing loses its round trip through `long` and uses `tnTreeNode.Index` directly.

For the per-folder node, I remove `tnTreeNode2` and the two branch-local copies. I declare `tnFolderNode` once beside `tnTreeNode` and assign it from `Nodes.Add`. Both branches then set the image indexes on it directly, and only the branch for attributes other than 16 sets `ForeColor` to `LightSteelBlue`, exactly as now. The null assignments were only clearing locals, so removing them changes nothing. `DestroyIcon` still runs after each folder. The early `EndUpdate` before the return inside the child loop is kept, so begin/end update calls stay balanced on every path.

Since no other file needs to change, verification is about behaviour staying the same. A test or manual check should confirm that drive enumeration still visits every third character and picks up all drives. It should confirm that removable drives show no folders, and that expanding a node still lists subfolders in sorted order. Folders with attribute exactly 16 should get normal colouring and all others the light steel blue colour, with icons as before. Finally, repeated expansion should not leave the tree stuck in an update state.